The crossbow test against Eikthyr is unreliable. The boss fights back while the player fires, and the player can die before both shots land, so the test fails for reasons unrelated to crossbows. The player should survive the encounter, and the test should leave no lasting state behind.

Right now the crossbow test holds a CrossbowArbalest, loads three BoltBones, spawns Eikthyr and records the boss's health. Then it fires. Nothing protects the player, and Eikthyr attacks back, so a run can end with the player dead before the second shot. The finally block already tidies up: it removes the Crossbows skill level override, drops the crossbow_anchor status effect and clears the weapon.crossbows slot. The other fights in the suite use a Sturdy helper that feeds a large meal so the player lives through a few blows. I'm not confident that a health buffer is enough against a boss, and food also changes stamina and regeneration. God mode removes the question.

So I turn god mode on right after Eikthyr spawns and before the try block. I turn it off first thing in the finally block, so a failed assertion doesn't leave later tests with an invulnerable player. I should check that god mode doesn't change how the player's own shots deal damage. It probably doesn't. The test should still pin down that the boss's health drops after both shots.